The local variable in `NearlyEqual` is named `absA`, which suggests it holds the absolute value of one operand. It actually holds the absolute difference between the two floats. The name should say what it holds, so readers don't misread the comparison logic.

`NearlyEqual` computes `Mathf.Abs( f - other )` up front and stores it in `absA`. It then returns true on exact equality. If either value is zero, or the difference is below 1.17549435E-38f, it returns whether the difference is below that threshold. Otherwise it divides the difference by the sum of the magnitudes and compares the result against `float.Epsilon`. The name `absA` reads like the familiar `Mathf.Abs( a )` pattern. That is misleading right next to the later `Mathf.Abs( f )` call, which really is the magnitude of one operand.

I'm renaming it to `absDiff` at every use: the declaration, the threshold check and its return, and the relative-difference expression. This is a pure rename confined to the method body. The condition order, constants and return values stay as they are, so the method's results are unchanged. No other code can refer to a local, so nothing else needs updating. Existing tests of `NearlyEqual`, if any, should pass without modification.